The WindowCommands class in DocuFreezer.Expressions keeps its routed commands in static fields whose names say nothing about what they hold: m_FilterStruct, _ParamStruct, m_FacadeStruct and so on, with mixed prefixes. The low-level settings command is also reached through two static methods called DisableMock and PrepareMock, which suggest test scaffolding rather than a getter and setter. Anyone reading or debugging the window command wiring has to trace each property back to work out which field belongs to which command. Please give the fields and accessors names that match the commands they serve, without changing behaviour.

Right now each public property (EditIniFile_Command, ViewLog_Command, ShowTaskLauncher_Command, RemoveSelected_Command, Debug_Command, PasteFiles_Command) gets and sets a private static RoutedCommand field. The field names have nothing to do with the commands: m_FilterStruct backs EditIniFile_Command, m_FacadeStruct backs ViewLog_Command, factoryStruct backs PasteFiles_Command. EditLowLevelSettings_Command is different. It goes through two public static methods, DisableMock to read _ParamStruct and PrepareMock to write it. The summary comment even points readers at those misleading names. Nothing is wrong functionally. The problem is that the names misdirect the reader, and "Mock" in particular implies test-only behaviour.

My plan is a pure rename. Each field gets a camelCase name taken from its command: editIniFileCommand, editLowLevelSettingsCommand, viewLogCommand, showTaskLauncherCommand, removeSelectedCommand, debugCommand, pasteFilesCommand. The two methods become GetEditLowLevelSettingsCommand and SetEditLowLevelSettingsCommand, and the summary comment names them. I could fold the low-level settings property into the same field-backed get/set form as the others. But DisableMock and PrepareMock are public, so other code may call them. Keeping them as methods with honest names changes less in meaning. I'll leave the public property names, the _Command suffix style included, untouched, because XAML bindings and command handlers probably refer to them.

The fields are private, so renaming them cannot break anything outside the class. The two methods are public, though, and that is where the risk is. Before renaming I need to search the project for callers of DisableMock and PrepareMock, including any reflection or string lookups, and update them. If one of them sits in a part of the code I can't change, a forwarding shim with the old name might be needed. The summary comment mentioning ShowTaskLauncher and the rest of the class, such as whatever initializes these commands, still need a look in case they use the old field names.

A test should set each public property to a distinct RoutedCommand and read it back. The same instance must come back, so no two properties can end up sharing a field by a renaming slip. For the low-level settings command, a value set through SetEditLowLevelSettingsCommand should be visible through EditLowLevelSettings_Command, and the reverse, so the getter and setter are checked as a pair.